On portrait phones the camera and canvas come out wrong. The height-to-width limits of 1.7 to 2 never work as meant, so almost every screen is treated as too short. On very tall screens the camera height is worked out from the wrong value. The canvas becomes far wider than it is tall, although the app is laid out in portrait at a base height of 1334. The comments about ScreenLocalScale and OneSideLocalScale also describe those values backwards. Camera framing and canvas size should follow the real portrait shape of the screen, and the comments should describe what the values really are.

In Init, screenAspectRatio is width over height. The comment's own example gives 0.5625 for 1080x1920. AspectRatio() compares that value with 2 and 1.7, which are height-over-width limits. A portrait ratio near 0.56 is always below 1.7, so every portrait screen falls into the 1.7 branch, whatever its real shape. The greater-than-2 branch has a second bug: it sets cameraHeight to cameraAspectRatio times cameraHeight, which scales the old height instead of taking twice the width. Then canvasSize uses BASE_H times the ratio, so a portrait layout gets a canvas wider than it is tall.

I don't want to change what screenAspectRatio means. ScreenLocalScale and OneSideLocalScale are built on it, and other code probably relies on them. Instead I'll work out a local heightOverWidth from screenHeight and screenWidth and use it in all three branches and as the in-range cameraAspectRatio. I still need to confirm that those fields are floats, because integer division would throw away the fraction and break the 1.7 limit. The 2:1 branch will use cameraAspectRatio times cameraWidth. With the ratio now as height over width, the canvas width is BASE_H divided by it. For 1.7 that gives 784.7 instead of 2267.8.

The comments need fixing too. With a BASE_ASPECTRATIO around 0.562, 1080x1920 gives a base-over-screen value just under 1. So ScreenLocalScale takes the inverse branch and comes out at about 1.0005, not 0.9996: it is the larger ratio over the smaller and is at least 1. OneSideLocalScale is not inverted, so on wide screens it drops below 1 rather than rising above it. AspectRatio still depends on Init having run first.

Tests should check three cases. A screen of ordinary shape between the limits should keep the full screen size and get a canvas width near the base width. A screen taller than 2:1 should get a camera height of exactly twice its width and a canvas width of 667. A screen shorter than 1.7 should get cameraAspectRatio 1.7 and a canvas width of about 784.7.